The viewer builds against two copies of the model types, using an extern alias, so skinning a mesh means copying the skeleton into an older joint type on every update. I want the view to run on one set of model types, so that skeletons, meshes and the scene switches (lighting, wireframe, UV set, background) actually reach the view.

Right now RenderMesh derives from mdl060::MdlViewer.Mesh. Because that base uses its own SkeletonData, RenderMesh has an ApplySkinning(SkeletonData) shim. On each call it allocates a new mdl060 SkeletonData and a joint list, copies only skinningMatrix from each joint, and forwards that to base.ApplySkinning. The cost is an allocation on every animation tick, and any joint data other than skinningMatrix is dropped. Once Mesh and SkeletonData resolve to the same types as the rest of the viewer, the alias is not needed. The shim then only duplicates the inherited ApplySkinning, so I am deleting it rather than turning it into a pass-through. The positions loop that feeds the bound stays as it is.

The form has to move in step. It should push the model, skeleton, particle physics and scene switches into the shared Settings. It should call glView.UpdateMeshes where it now calls glView.Update. The view steps the physics when idle, so Animate must stop calling TimeStep itself, or the physics will advance twice per tick. The GLView tests move to the MdlViewer.Tests namespace. A test should load a model and a skeleton and check that skinning deforms the meshes. It should also check that changing the scene grid updates Settings.